The weapon code writes its float literals with padded trailing zeros: 3.800f for the muzzle height, .100f for the machine-gun sound volume and .60f for the flamethrower volume. Other spots in the same methods write the same height as 3.8f, so the one value looks like two different numbers and readers stop to check whether they differ. Related code has the same habit, such as .100f for the bump smoother and an acceleration of 00. I want these literals written in their plain, shortest form, consistent across the codebase, with no change to behaviour or tuning.

In the shooting methods (ShootRifle, the machine-gun and flamethrower paths, and ShootShotgun), each one builds a direction vector. It takes the player's heading offset at height 3.800f and subtracts a vector built from the player's position at height 3.8f. It then copies the player's position into startPos and sets its Y to 3.800f. The two heights are the same float, so the direction's Y comes out as zero and the bullet starts at chest height. Because the two spellings differ inside one expression, though, a reader has to stop and make sure they are really equal. The sound calls have the same issue: machinegunSound.Play(.100f, 0f, 0f) and flamethrowerSound.Play(.60f, 0f, 0f) hide the simple volumes 0.1 and 0.6 behind extra digits.

The cause is only formatting. Trailing zeros in a C# float literal don't change its value, so 3.800f and 3.8f compile to the same constant. Writing the shortest form removes the mismatch and makes the repeated height obvious. It also stops anyone from reading the padding as a sign of precision or as a deliberate tuning difference.

The code points toward another fix: pull 3.8f out into a named shared constant for muzzle or chest height. The same value is used for bounding-sphere centres on the player and the zombies. That would be the better long-term structure. But it adds a name, ties types together that are separate now, and is a bigger change than a tidy-up should be. For now I'll keep the literals inline and only normalise how they are spelled, so every diff hunk is obviously a no-op. Extracting a constant can be done later and argued on its own merits. I'll leave the spread comments alone too, since they talk about ±3, ±0.3 and ±6 and those values are already written plainly.

There are no edge cases to worry about. The values 0.1, 0.6 and 3.8 aren't exactly representable in binary, but each pair of spellings rounds to the same nearest float. The volumes passed to Play, the spread ranges given to RandomBetween, and the velocity scaling all stay the same. Only the way the literals are written changes. I do need to keep the f suffix on each one, and I must not touch neighbouring values like the .2f and .5f sound-counter thresholds or the 0f pitch and pan arguments.

The same cleanup should go wherever the pattern shows up, or the codebase will still be inconsistent. The player's and both zombie types' bounding-sphere setup set sphere.Center.Y = 3.800f and should use 3.8f. Both AI classes declare C_BUMP_SMOOTHER as .100f, which becomes .1f. A particle system sets minAcceleration = 00, which becomes 0 to match the maxAcceleration line next to it. I should also search the whole project for other padded literals, such as .X00f, .X0f or leading double zeros, so that none are left behind.

Nothing here needs a new behavioural test, because the compiled constants are identical. If anything is pinned down, it should be that values stay the same. A quick check could confirm that a fired bullet's starting Y and a bounding-sphere centre Y are both exactly 3.8f, and that a straight rifle shot has a zero Y component in its direction. Beyond that, I'll rebuild and do a short play session to confirm that shooting, hit detection and weapon sounds feel unchanged.